Hotfix scripts now call two legion-appointment entry points on `JunTuanHotfixGameInterface`. The first, `RenMingRun`, takes a role id, role name, position and a revoke flag. The second, `InitLegionAppointUI`, takes the same four values and a `VerticalBox` item list first. Neither has a CLR binding, so the interpreter reaches them another, slower way. On stripped builds that path may fail outright. The legion appoint and revoke screens should call these methods directly, like the rest of the hotfix interface. All five arguments must arrive intact and in the right order.

The generated binding class for `JunTuanHotfixGameInterface` already has redirect methods for other static members. One of them ends by returning `__ret + 1`, the shape used for a method that pushes a result. Nothing yet covers `RenMingRun(long roleId, string roleName, int zhiWei, bool isJieChuRenMing)` or `InitLegionAppointUI(VerticalBox itemList, long roleId, string roleName, int zhiWei, bool isJieChuRenMing)`. The hotfix side has started using both, probably for the legion appoint and dismiss flow. Without a redirect, ILRuntime has to resolve and invoke them in the unbound way. That is slower, boxes every argument, and depends on the member surviving code stripping.

I could hand-write a special-case invoke elsewhere, or keep relying on that fallback. Both leave these calls unlike every other call on this interface. The class already follows one fixed pattern for each bound method. So I am adding two more static redirects in that same style, named with the running index suffix the class uses: `RenMingRun_5` and `InitLegionAppointUI_7`. The other binding classes changing alongside, for `NamedLogic`, `ActivityTreaureBox` and `FriendHotfixGameInterface`, follow the same pattern. That confirms this is the expected shape.

Argument order on the interpreter stack is the main thing to get right. The last parameter sits at `__esp - 1`, and each earlier one is one slot further down. For `RenMingRun` I read `isJieChuRenMing` at offset 1, `zhiWei` at 2, `roleName` at 3 and `roleId` at 4. `__ret` is `__esp - 4`, since the method is static and has four parameters. `InitLegionAppointUI` adds the `VerticalBox` at offset 5, with `__ret` at `__esp - 5`. Each value goes through `StackObject.ToObject` and `CheckCLRTypes` against its declared type. Each slot is then freed with `__intp.Free` before the call. Both methods return void, so the redirect returns `__ret` without pushing anything.

There are a few edge cases. `roleName` can be null. That is fine, because the string cast passes null through and the callee decides what to do with it. `itemList` can also be null, which is a `PELLAREX.VerticalBox` object reference that comes back through `ToObject` like any other. The bool and int slots are value-type slots. They must be read with their exact declared types, or `CheckCLRTypes` will convert the wrong thing. Getting two offsets swapped would still compile for the long/int pair in some call patterns. So I check the offsets against the parameter list rather than against the neighbouring method.

The redirects do nothing until they are registered. The class's `Register` method probably needs two new entries. Each must look up the method by name and by the exact parameter type arrays, `long, string, int, bool` and `VerticalBox, long, string, int, bool`, and map it to the new function. That part still needs a look, along with the matching type list in the binding generator config, so a later regeneration does not drop these entries. Numbering is also unclear: `_5` and `_7` skip `_6`, so I need to confirm whether `_6` already exists.

A test should call both methods from hotfix code with distinct, recognisable values, for example a large role id, a non-empty name, a non-zero position and `true`. It should assert that the host side receives exactly those values in the right parameters. A second call should pass a null name and a null `VerticalBox` to show that nothing throws inside the binding. The test should also check that the interpreter stack stays balanced after each call: repeated calls in a loop should not grow or corrupt the stack, which would show up if `__ret` were off by one.